The HUD surface readout shows the wrong label. Virgin snow should read "ЦЕЛИНА" ("virgin snow"), but today that label goes on plain soil, and real snow falls through to the generic surface title. Players need the right terrain name to judge traction.

In the HUD update, when `_terrainKey` changes, the code picks a label for `_surface`. A key of 100 gives "КОЛЕЯ" (rut). After that it checks `v.NetSurface.Value`. `SurfaceType.Soil` maps to "ЦЕЛИНА", `SurfaceType.Deep` maps to "ГЛУБ. СНЕГ", and every other type uses `SurfaceModel.Title(...).ToUpperInvariant()`. "ЦЕЛИНА" pairs with "ГЛУБ. СНЕГ" as the lighter snow case, so the comparison should be against `SurfaceType.Snow`, not `Soil`. As written, soil gets mislabelled as virgin snow and snow shows only its generic title.

The fix is to compare against `SurfaceType.Snow` in that spot. Soil then falls through to `SurfaceModel.Title`, which probably gives a suitable name, but I still need to check what title it returns. The rut check still comes first, and Deep is unaffected. A test should check the label for Snow, Soil and Deep, and that key 100 still gives "КОЛЕЯ" whatever the surface.